The tray agent is meant to serve on both its local HTTP endpoint and its HTTPS endpoint. Only one of them stays alive, though: the second web server registered in the container replaces the first and disposes it. Both servers need to stay registered and running.

The registration code builds two LocalWebServer instances, one on port 12081 over http and one on 12082 over https. It registers both as instances of the same type with no name and with a ContainerControlledLifetimeManager. The existing comment even admits that the second registration replaces the first. Under a container-controlled lifetime, replacing the registration probably also disposes the earlier instance, so the HTTP server gets torn down as soon as the HTTPS one is registered.

The smallest fix is to give each registration its own name, "http" and "https". That way both live side by side, and neither lifetime manager disposes the other's instance. I'm not merging them into one server or holding them outside the container, because the container still has to own their lifetimes. Anything that resolves LocalWebServer without a name probably needs a look, since that default registration goes away. Callers that want all of them can use ResolveAll. A test should check that after registration both servers can be resolved by name and are not disposed.